Brand checks in the actuator accessory forms compare ValveConfigStore.Instance().BrandID against the bare numbers 101 and 102. Nothing at the comparison says which brand each number means, and comments like "Brand 101 hides the air-set connection inputs" only repeat the numbers. The brand values are already defined elsewhere in the shared melvoLin library. The comparisons should refer to the brands by name, Control_Components for 101 and Calrivan for 102, so readers can see which brand drives which behaviour. Visibility, tab states and default selections must stay exactly as they are for every brand.

Today this form branches on BrandID == 101 and BrandID == 102 in three places. The load path calls ShowControlsForElsaTo or ShowControlsForCalrivan. The air-set connection code hides or shows lblConnection_Airset, cboConnection_Airset and txtConnection_Airset. The fail-position default selection sets cboItem.SelectedValue to "103" or "102". BrandID is an integer, and melvoLin.enumBrand is where the brands are named. I am taking it that Control_Components maps to 101 and Calrivan to 102. That still needs a check against the enum definition, because a wrong mapping would quietly swap brand behaviour.

My plan is to keep each comparison as it is and put Convert.ToInt32(melvoLin.enumBrand.X) on the right-hand side instead of the literal. Converting the enum to an int keeps BrandID's type unchanged, so nothing downstream has to change. The other option is to turn BrandID into the enum at every call site, which would touch more code. I will use the same pattern in the sibling forms that have the same 101/102 branches, so all the brand checks read alike. The if/else-if structure stays as it is, so any other brand still falls through with no branch taken. The literals "103" and "102" passed to cboItem.SelectedValue are combo values, not brand IDs, and I leave them alone. So are the ActTypeID and ActFailPositionID numbers.

The comments that still say "brand 101" and "brand 102" could mention the enum names, but I am keeping this change to the comparisons only.

A test should pin behaviour for each BrandID: 101, 102, and some other value. With 101 the air-set controls should be hidden and the fail-position default should be "103". With 102 the label and combo should be shown and the default should be "102". With any other value, the controls should stay untouched, and the selection should only fall back to index 0 if it is null.